The map-extraction export block is hard to read. Each layer export (grayscale colorscales, province ownership, tiles, borders) wraps its image in a chain of casts before saving. The border image is held in a variable with a vague name, and its null check goes through an odd object cast. None of this does useful work, and it hides what the code is doing. Please tidy this section so each export reads plainly. The files written, their names and formats, and the disposal of each image after saving must stay exactly as they are.

Right now every layer export in the extract routine goes through casts. The grayscale and province-ID layers come from GetTrueGrayscaleLayer and GetColoring<RgbData>. The code casts each result to the non-generic ImageData, reads InternalBitmap, then casts that to Bitmap before saving and disposing it. The tiles image is cast to ImageData before the code reaches InternalBitmap.Data. The border layer is stored as ImageData<ArgbData> in a variable called bitmapimage and compared to null through an (object) cast. It is then cast to ImageData twice, once to save and once to dispose.

As far as I can tell, the casts are there only from habit. The generic image types probably already expose InternalBitmap directly. The value they return probably converts to Bitmap without an explicit cast, likely through an implicit conversion on the wrapper that I still need to confirm. If either assumption is wrong, the compiler will say so. That is a good check, because this cleanup is meant to touch only this file. I'd rather drop the casts outright than add helpers or change the layer methods' return types. The casts carry no information, and widening the scope would pull in code elsewhere for a purely local readability problem.

The one place that needs real care is the null check on the border layer. An (object) cast before != null is the usual way to skip an overloaded equality operator. If ImageData<ArgbData> or its base defines ==/!= and the overload dereferences its operands, or treats an empty image as equal to null, then a plain borders != null would mean something different. I still need to look at those types for operator overloads before I make the change. If there are none, the two forms are the same. If there is one, I have to check that it handles a null left operand and gives the same answer for a real, non-null image. Otherwise a valid border layer might be skipped, or a null one might throw. The comment saying the border layer can be null stays, because that case is the reason the check exists.

I'll also rename bitmapimage to borders. That matches how the surrounding text already describes this step ("Extracting borders...", the .borders.png file) and tells the layers apart at a glance. The file name formats, ImageFormat.Png, the RegionIsTransparent guard on tiles, and the dispose-after-save pattern all stay as they are. The comment about bounded memory during large exports still applies.

To test this, I'd run an extract over a small region and check that the same set of files comes out as before: colorscales, ProvID, tiles when the region isn't transparent, and borders when the layer exists. The files should be byte-identical to a run made before the cleanup. It also matters to cover a region where GetBorderLayer returns null. That case should write no borders file and throw nothing, which pins down the null-check behavior directly.